Across the Evvitor web and framework code, many files carry `using` directives for namespaces they no longer reference. This clutters the files, raises warnings, and creates false dependencies between layers. We want the unused imports dropped while behaviour stays exactly the same.

This file imports several Evvitor namespaces that none of its code appears to use: FrameworkServices.ExtensionMethods, Presentation, Services.DataContractResolvers, Services.References, UI.ViewComponents and Base.Rules. The same pattern shows up across the codebase, in controllers, business objects and storage helpers. Some of those files also declare aliases such as `ElementTypeBase` and `Rule` that are never used. I want to clear these out together rather than suppress the analyzer warnings. Suppression would keep the misleading dependency on UI or rules namespaces in a web-layer file.

The main risk is that an import quietly supplies an extension method or resolves an ambiguous type name. ExtensionMethods is the one to watch, because removing it could turn a working call into a compile error. It could also send a call to a different overload. So the check is simply that the solution still builds cleanly with no new ambiguity. Existing tests should pass unchanged. No new test is needed, since runtime behaviour does not change.